The text buffer class used throughout the XML signature code has methods with one- or two-letter names, so nobody can tell at a glance what a call does. Whether a call sets content, reads it back, compares, clears or searches has to be looked up every time. This makes the signing and verification paths, the KeyInfo handling and the HTTP client settings hard to review and easy to misuse. I want these operations to have descriptive names at every call site. Behaviour must stay exactly the same: the same bytes, comparisons and results.

Right now the signature class stores its state in text buffers: the canonicalization method, signature method, signature id, the signature XML, the xpath, and the verifier's KeyName and CachedKeyInfo. It reads and writes them through calls such as `H()` to get the string back and `m(...)` to replace the content. The verification path uses the same buffers. It builds the canonical SignedInfo and picks the algorithm by comparing `signatureMethod.H()` against the RSA, DSA and HMAC names. For HMAC it checks `decodingBuffer.rr(...)` against the signature value. None of this is readable without keeping a table of what each letter means.

The fix is to give each buffer operation a name that says what it does and to move every caller over. From how the calls are used, the mapping is: `H` returns the text (ToText), `m` replaces the content (SetContent), `rr` tests for equality (EqualTo), and `rD` tests whether the text contains something (ContainsText). `xQ` replaces every occurrence (ReplaceAll) and `r` appends (Add). `B` empties the buffer (ClearContent) and `rI` tests the ending (HasSuffix). `N()` with no arguments gives the length (ByteCount), while the two-argument `N(start, len)` trims to a range (KeepOnly). Splitting the `N` overloads into two names matters, because "how long is it" and "cut it down" are unrelated operations that only happened to share a letter.

I could keep the old names as thin aliases next to the new ones, but then there would be two spellings for every operation and the cryptic ones would keep spreading. Renaming in place and updating all callers in the same pass keeps one vocabulary. The same rename has to reach every file that uses the buffer: the signature appender, the KeyInfo verifier's reset and parse code, the HTTP client's credential and base-path setters, and other files beyond those. Otherwise the build breaks.

One point needs care. In the KeyInfo block, `c14nXMLStr.O(...)` is being mapped to the same SetContent name as `m`. I need to confirm that `O` really replaces the content the way `m` does, probably as an overload for the type that `BuildXmlCertificate` returns. If it appended or converted the value differently, folding it into SetContent would change what ends up in X509Data or KeyValue. I also need to make sure the new names do not collide with existing members such as `ClearContent`, which one buffer already has in the HTTP client code. The merged names must also resolve to the overloads the callers actually use.

Since this is meant to change no behaviour, the edge cases are the ones the old calls already handled. An empty xpath (length 0) and an xpath of exactly "/" both take the root branch in the appender. A base path ending in "/" is trimmed by one character before the prefix check. The prefix is only added when the text does not already contain it. "\r\n" is stripped from the certificate XML before the X509Data test. Each of these has to come out the same under the new names.

Tests should pin down that behaviour rather than the names. They should check that setting content and reading it back round-trips a string, and that an empty buffer reports a zero length. EqualTo should be an exact comparison, which is what the change-detection guard in the user and password setters depends on. ContainsText and HasSuffix should match substrings and endings, and ReplaceAll should remove every "\r\n". KeepOnly should trim the trailing slash from the base path. At the higher level, signing followed by verification should still succeed for each supported signature method, and a tampered HMAC value should still fail with error 604.